The Win32 interop class can open, inspect and close the Windows clipboard, but it has no way to put data on it. We need to place an enhanced metafile on the clipboard so drawings can be pasted as vector graphics into other applications.

The Win32 class currently wraps user32.dll clipboard calls such as CloseClipboard, together with the comment about opening the clipboard right before modifying it. It cannot hand a handle to the system, so an enhanced metafile cannot actually be put on the clipboard. I plan to declare SetClipboardData with a uint format and an IntPtr handle. I also need the format code for enhanced metafiles, which is 14. I expose it both as an int constant CF_ENHMETAFILE and as a uint-backed ClipboardFormats enum, so callers can pass the constant without a cast, though the enum still needs an explicit cast to uint.

SetClipboardData returns a handle, and NULL on failure. Declaring it as bool makes failure show up as false, which is probably enough here. After a successful call the system owns the metafile handle, so the caller must not delete it. The caller also has to open and empty the clipboard first and close it afterwards. Those calling sites in other files still need a look. A test should paste an enhanced metafile into another application and check that the handle is not freed twice.